The power-up result screen shows a hero's Armor using the hero data's Defense value, so a knight's Armor reads far too high before and after a level-up. Armor should come from its own stat and level growth, so that players see correct numbers.

Right now the power-up flow reports Armor by reading the data's Defense field. The test even says so in its comment. After the material's 150 XP levels the knight up, the result screen shows tf_statValue as "235" and tf_statPoweredUp as "246". The cause is probably that Armor is mapped onto Defense somewhere in the stat lookup or in the hero model. I will have to trace that mapping rather than only patch the screen. Any other screen that reads Armor probably shares the same wrong source.

I prefer fixing the source of the Armor value so that every consumer gets it right. Remapping labels on the result screen alone would leave other screens wrong. In this test, the layout positions (272, 22) and (408, 22) stay as they are. So do the hero count dropping by one and the Soft cost of 300. Only the Armor figures become "132" and "139", and the comment loses its mention of Defense. The test should pin both the pre-level and post-level Armor so that the growth per level is covered, not just the base value.